Several data-reading helpers carry explicit casts that the compiler no longer needs, such as boxing casts on null-coalescing fallbacks and nullable casts in conditionals. They add noise to already dense row-mapping code. Please remove them without changing any values read from the database.

In `DocumentoVenta`, the sale is built from a row dictionary. The client id is read as `Convert.ToInt64(r["id_cliente"] ?? (object)0L)`. The row values are probably typed as `object?`, as the other row readers use `Dictionary<string, object?>`. If so, the right-hand `0L` already converts implicitly to `object` for the `??`, and the `(object)` cast is redundant. The same pattern appears elsewhere: `(long?)null`, `(DateTime?)` and `(object?)` casts that C# target typing now infers from the declared or parameter type. I'm removing only the cast and leaving the fallback in place, because a null `id_cliente` must still become 0. Dropping the `??` entirely would not change behavior either.

The result is identical: a boxed long 0 goes into `Convert.ToInt64`. The folio trim, the total fallback and the null return for a missing sale all stay the same. A test should pin down two things. A sale row whose `id_cliente` is null still yields a `Venta` with client id 0. A missing sale still returns null.